The navigation type names in the shared MVVM layer are confusing. ShowDialog, Modal and Reset do not say how a view model is hosted, and the report settings use printing enum types directly in code meant to stay UI-neutral. The navigation types should be named after how a view is hosted: a page, a window, or a modal window. Report settings should carry their own orientation, colour, duplexing and stapling values, named like the printing ones. Printing and closing the report window must keep working as before.

Right now the report view model sets NavigationType.Modal. When the view model asks to navigate back, the host checks for ShowDialog or Modal, closes the parent window or popup for either, and otherwise goes back through the NavigationService. With the renames, ShowDialog becomes ModalWindow, Modal becomes Window and Reset becomes Page. The report view model has to use Window so that NavigateBack still closes its hosting window. The base view model default becomes ModalWindow. The up/down view models move from Reset to Page. The NavigationConfiguration constructor argument also changes name, so every call site needs a look. Inside the host, GoBack gets a fully qualified System.Windows.Navigation.NavigationService, probably because the plain name now clashes with something else.

For printing, ReportSettings.PageOrientation, OutputColor, Duplexing and Stapling probably stop being System.Printing types, so they can no longer be assigned straight onto the PrintTicket. I could write a switch for each enum, but the members share names with the System.Printing ones. Parsing each value's name into the matching System.Printing enum keeps the mapping short. The catch is that every member name must exist on the printing side, or Enum.Parse throws at print time. That is why OneSide has to become OneSided in the duplexing capability check, and why I need to check the other settings enums name for name. Saved user settings that store old member names may also need a look.

Tests should cover three things. First, every member of each settings enum parses into its System.Printing counterpart. Second, AvailableDuplexing offers OneSided alone when the printer lacks TwoSidedLongEdge, and both values when it has it. Third, NavigateBack from a view model hosted as Window or ModalWindow closes the parent window, while Page goes back through the navigation service.